These tests are longer than they need to be. Several spell out each phone command on its own line. The friend-request test repeats its SQL count query. The save test builds a copied data set just to push an already-known row back through as an insert. This noise hides what each test actually checks and makes the file harder to maintain. I want the same behaviour covered with less repetition: the saved-trex flow including the offline reopen, the friend request landing in the server database, and insert-or-update on save. Each assertion should state its intent directly.

Today the saved-trexes test drives the phone through seven separate `phone.Run` calls before opening the saved menu. It then reopens the app without a server through `Seen.Menu(null, data)`. The friend-request test builds its SQL string once, polls with `Convert.ToInt32(Seen.Scalar(...)) == 1` and then asserts on a second `Seen.Scalar` call with the same string. The save test creates a database and inserts a row, then updates it. It then copies the whole data set with `ds.Copy()`, edits the copy, calls `AcceptChanges` and `SetAdded` to make the known row look new, saves that, and checks count and code with two separate queries.

None of this is wrong, but it is verbose. The helper class is being tightened alongside: `SignIn` no longer takes a user and password because every caller signs in as alice, and `Until` loses its `seconds` parameter in favour of a fixed 30. So the call sites here have to follow. `Seen.SignIn(phone, "alice", "alice123")` becomes `Seen.SignIn(phone)`.

For the command sequences I'll loop over an array of command strings and run each one. That keeps the order readable in one place without a new helper for a single use. For the offline reopen I'll call `Phone.Start(null, data)` directly and wait for `== MainSubMenu` myself. That makes the "no server, land on the main submenu" expectation explicit in the test rather than leaving it to whatever `Seen.Menu` does with a null server, which still needs a look. For the friend request, a single `Func<object>` that runs the count query removes the duplicated SQL. Comparing with `1L.Equals(sent())` matches what the final `Assert.Equal(1L, ...)` already assumes: SQLite's `COUNT(*)` comes back as a long. It also avoids a conversion that would turn a null scalar into 0.

In the save test I'll reuse the original table instead of copying the data set. It stays valid because nothing after the second save needs the pre-edit state. The `RowState == Unchanged` check has to move up to sit right after the update-save, since that is the save it was verifying. Before, it ran at the end but looked at `t`, which the copy never touched. Then I edit `t` to "Third", accept changes and mark the row added. `SetAdded` only works on an unchanged row, hence the `AcceptChanges` first. Then I save `ds` again. The file path is declared once next to `dir`.

A few edge cases. The `ModifiedBy` query can drop its `WHERE GUID = 'G1'` filter because the table holds only the one row at that point. Folding count and code into one query, `COUNT(*) || ' ' || MAX(Code)`, gives "1 Third" only if there is exactly one row and its code was updated in place. A duplicate insert would make the count 2, and a skipped update would leave "Second". With one row, `MAX` is just that row's code. The only loss is a clear message separating the two failure modes, which I accept.

What the tests must still pin down is unchanged in substance. The two saved trexes appear under their categories, with "Art" and "History" as the category labels, and they survive a restart without a server. The friend request produces exactly one pending row for bob owned by alice's user ID. `SaveDataSet` treats an "added" row whose GUID already exists as an update rather than a second insert, and leaves the saved row unchanged.